In the waiting-patient-by-date query, the local variable that holds the IsWaitPatientShare option is named isUsePcIp. That name suggests a PC/IP setting, not waiting-patient sharing. Anyone reading the code or passing the flag into the where-clause builder is misled about what it controls. The value needs a name that matches the option it reads, and behavior must stay exactly the same. This fits a wider pass over the repository layer that fixes variable names which no longer say what they hold.

The method reads several feature options from the options dictionary. One of them reads Constants.FOptionKeys.IsWaitPatientShare but stores the result in a local called isUsePcIp. That flag is then passed as the second argument to GetPatientWaitingByDateWhereQuery, alongside ip. The ip parameter is probably why the old name stuck: the share flag likely decides whether results are filtered by the caller's IP. Even so, the option itself is about sharing waiting patients. Naming the local after the mechanism instead of the setting hides which option actually drives it.

I'll rename the local to isWaitPatientShare so it mirrors the option key, as isUseWaitPatientOrder and isTouchPaEnd already do. I'll also update its single use in the call to GetPatientWaitingByDateWhereQuery. I could instead rename the parameter inside GetPatientWaitingByDateWhereQuery to tie it to IP filtering. But that would keep the disconnect at the point where the option is read, which is where readers look first. The helper's own parameter name still needs a look, so the two names agree. The expression stays the same: options != null guards the lookup. The argument order is unchanged, so the call still passes the same value in the same position.

This is a pure rename within one method, alongside other naming cleanups in the repository layer. No behavior changes. A test only needs to confirm that the generated where clause is identical with IsWaitPatientShare on and off, and with options null.